Several methods in this web archive service controller hold their ODBC connection in a local variable called `oativmConnection`. The name is unclear and says nothing useful about the connection, which is simply the one built from `ConnStrUD`. This makes the search-field, save-mask, delete-mask and admin-check code harder to read and review. The local should get a plain, neutral name, used the same way in every one of these methods. Behaviour must not change at all: the same connection string, the same open and close handling, and the same transaction and admin checks.

Four methods here each create an `OdbcConnection` from `m_Settings.BaseSystemContext.ConContext.ConnStrUD` and store it in a local named `oativmConnection`. The first builds the list of `SEARCH_FIELD` entries. It declares the connection, assigns a fresh one again inside the try block, opens it, runs the non-imaged fields query through a reader, and in `finally` closes the reader when it is not null and the connection when its state is not `Closed`. The second saves a search mask definition. It opens the connection, uses it for the `Gruppe.GetByUser` administrator check when the owner differs from the current user, begins a transaction on it, and closes it in `finally`. The other two wrap the connection in a `using` block and use it for the administrator check and, in one of them, for the delete command on `SYS_SUCHMASKE`.

The only problem is the identifier. `oativmConnection` reads like a token without a clear meaning, and it hides the fact that this is just the ordinary user-data connection. It appears in each method's declaration, its `Open` and `Close` calls, the command constructors, `BeginTransaction`, and the `GetByUser` calls. I want one name that matches the Hungarian-style `o` prefix already used for `oResult`, so I'm choosing `oConnection`.

I'm keeping this to a rename and nothing more. The first method creates the connection twice, once at the declaration and once before use, and the first instance is never opened. That redundancy is worth a separate look, but folding it into this change would turn a purely mechanical edit into a behavioural one. The same goes for converting the try/finally methods to `using`. It would be tidier, but it would change how closing and disposal happen around the transaction in the save method, and that needs its own review. Every occurrence keeps its exact role: the same constructor argument, the same position in the `OdbcCommand` constructor, the same state checks.

Before renaming, I need to make sure `oConnection` does not already exist as a local, parameter or field that would collide or be shadowed in these methods. Inside the `using` blocks the new name must not clash with anything declared in the enclosing method either. The lambdas passed to `Where` use `c` and do not capture the connection, so they are unaffected. I should also search the rest of these method bodies, beyond the parts I'm focused on, for any remaining `oativmConnection` reference. A leftover would fail to compile in the `using` methods. In the try/finally methods it would also fail, since the old declaration goes away, so the compiler will catch anything I miss.

No other code needs to change. These are locals, so no callers, serialized contracts or API routes depend on the name. Comments or log text that mention the old name, if any exist in the file, are worth a quick look so they stay consistent.

For verification, the build succeeding is the main check. Beyond that, the existing behaviour of these endpoints should stay pinned down. Fetching search fields should return the same set. Saving a mask as a non-owner who is not an administrator should still be rejected, and an owner's save should still delete and reinsert inside one transaction. Deleting a mask should still require membership in `ADMINISTRATOREN`. A test that the connection ends up closed after both the success and failure paths of the try/finally methods would confirm the cleanup logic was carried over intact.